The conversion routine that reads index data and writes daily records uses variable names that don't say what they hold. "odom", "odom1"/"odom2", "firstOdom"/"secondOdom" and "tempMCL" are hard to read, and it is easy to mix up which value is the high, the low, the current record's value or the next one's. Please rename these locals so each name states its role. The goal is to make the record-building logic easier to review and maintain. The output files must stay exactly the same: same fields, same order, same values.

The routine reads each line, builds a date from year, month and day, and parses field 4 with Convert_Str2Int into a local called odom. It writes the date and that value to a temporary file. A second pass reads that file back in pairs. odom1 is the current line's value and odom2 is the following line's value, or the current line's again when no following line exists. The larger of the two goes into firstOdom and the smaller into secondOdom. Each final record is then built from the last segment of tempMCL, which is the input path with its extension cut off and split on backslash or slash. The fields are D, the current date, 000000, odom2, firstOdom, secondOdom, odom1, 0 and 0.

The comments already describe these roles as next value, high, low and current value, but the identifiers don't. A reader has to check the comparison to learn that "first" means high, and check the ReadLine order to learn that "2" means next. That gap is the whole problem, so the fix is a pure rename. odom becomes indexValue, because field 4 holds the index value. odom1 and odom2 become currentValue and nextValue. firstOdom and secondOdom become high and low. tempMCL becomes pathParts.

I'm not changing any logic, and that includes the strict greater-than test. When the two values are equal, the else branch still runs and both high and low get the same string, so the output doesn't change. I also won't merge the two passes or move the int.Parse calls. That would be a separate change, and it would make this one harder to verify as behaviour-neutral. Everything I'm renaming is local to this method, so nothing outside it should need updating. I'll still search the project for these names to make sure they don't appear elsewhere.

The key risk in a rename like this is swapping an argument in the long WriteLine concatenation. A useful test runs a small input with rising, falling and equal consecutive values, plus a single final record, through the conversion before and after the rename. It then checks that the output file matches byte for byte. In particular it should confirm that field five is the next value, fields six and seven are the high and low, and field eight is the current value.